When the tray program is started with --tray, as Windows autostart and the updater do, a window still appears, although it should stay hidden in the tray until the user opens it. A tray-only start must show no window, and this needs a regression test.

Program creates the MainWindow and forces its handle. It sets Visible only when startHidden is false, so that part looks correct. The window probably still appears because Application.Run shows the context's MainForm, and Attach likely assigns the MainWindow to it. I could hide the window again after it appears, but that would flash. Instead, when startHidden is true I set context.MainForm to null before the loop runs. The knock path for second launches already shows the window on demand. I also make the context a using, so it is disposed when Run returns. While I'm here, TrayContext's sync calls Paint inside the try and catch bodies before _busy is cleared in finally. That can leave "Sync now" in its busy state, so Paint moves into the finally.

The test should be a subprocess check alongside the other mode tests. It starts "--tray" against a signed-in home. Then it waits for backup.log to appear. The first sync writes that log once the message loop is running, so the check is not made too early. At that point it asserts that no "zalveno" windows exist, and then it kills the process. The tray test should confirm that "Sync now" keeps its label and is enabled again after a sync.